The names of the FenvavelTxOptions flags are misleading, and so is the flags example in the doc comment. Callers can't tell from the names what each option does. The operation-kind enum is also missing members for common data-access operations such as non-query, scalar, reader, table, insert and select. The options need clearer names and those operations need to be representable.

FenvavelTxOptions is a [Flags] enum with None = 0x00, UseAutocommit = 0x01, RetryAfterDuplicateRecord = 0x02, IsReaper = 0x04 and ReadOnly = 0x08. The names describe mechanics rather than intent, so I'm renaming them to NoTransaction, IdempotentInsert and ReaperAction. The bit values stay the same, so anything that stores or combines the raw numbers keeps working, and the doc comment's example value of 0x09 still holds once it says NoTransaction | ReadOnly. I'm renaming instead of adding aliases so that there is only one meaning per bit. That means every use of the old names across the project has to be updated, which the compiler will flag.

Next to that, I'm appending NonQuery, Scalar, Reader, Table, Insert and Select to the end of the enum that currently ends at SqlQueryRetValue. Putting them at the end keeps the numeric values of the existing members unchanged. I'll still check that nothing persists those values and that any switch over the enum handles or defaults the new cases. A test should pin the flag values at 0x01, 0x02, 0x04 and 0x08 and check that the combined value is 0x09.